The upgrade prompt code is hard to read. The field and constructor argument holding the server's update info are called `su`. Several handlers store a dialog or database result in a one-use local variable, or in one that is never used at all. The "ignore this version" button also builds its own path to the local update file, `UpgradeFile/Local.xml` under the current directory. That path should not be kept in two places, because the file this button writes and the file the updater reads could drift apart. The wanted result is the same behaviour, with clearer names and no duplicated path.

Today the upgrade form keeps the server update in a field named `su`. It uses that field to fill the change log, build the title line, start the setup download and record the ignored version. When the download completes, it stores the install question's answer in `result` and then compares that to `DialogResult.No`. In `btnIgnore_Click` it builds `localFileName` by joining `Environment.CurrentDirectory`, `UpgradeFile` and `Local.xml`. It loads that XML, sets `LocalUpdate/IgnoreVersion` to the release version, saves the file and closes the form.

The rename to `serverUpdate` is purely about readability. The constructor parameter has the same name, so `this.serverUpdate = serverUpdate` stays unambiguous. The real issue is the hand-built path. The class that reads the local update file is the right owner of that path, so the button should use `ServerUpdate.LocalFile`. I still need to confirm that member exists and resolves to the same `UpgradeFile/Local.xml` under the current directory. If it doesn't, I add it there rather than introducing a second constant in this form. Otherwise the ignore marker could land in a file the updater never reads.

For the `result` locals, I fold the call straight into the condition. In the download handler, only `No` closes the form, and any other answer carries on as before. The same tidy-up applies in the user management form. Two `ShowDialog` results there are never read, so I just call `ShowDialog()`. The reset-password confirm and `ResetUserPassword` go straight into their `if` conditions. I keep the existing semantics that only `Cancel` aborts the reset. In the security policy form, the `SaveConfig` result moves inline too, still keyed on the class name. I have to be careful that none of these inlined calls is evaluated twice and that the branch directions don't flip.

A test should check that pressing ignore writes the release version into `LocalUpdate/IgnoreVersion` of exactly the file the updater reads, and that other content in that file is preserved. It should also check that answering No after a download closes the form without installing. On the user side, it should check that `Cancel` on the reset confirm leaves the password unchanged while other answers reset it.